The code that shows file and message dialogs on a separate thread is hard to read and maintain because its names say nothing. The state field is called ppp, the delegate TV, the runner CreateT, and the dialog halves are numbered: SaveMessage1/2, OpenProject1/2, OrderToSaveProject1. Anyone touching the save-messages or open-project flows has to reverse-engineer which half shows the dialog and which acts on its result. I want these names to say what each piece does, with comments and docs to match, and no change at all in behaviour.

Today the pattern works like this. CreateT takes a TV delegate. If ppp is 2, a body is already running, so it returns false without running anything. Otherwise it sets ppp to 2. Under Mono it calls the body inline and returns true. On other runtimes it starts an STA thread and loops while ppp is 2, calling DoEvents and MsgWaitForMultipleObjects with a 300 ms timeout. The first half, such as SaveMessage1 or OpenProject1, shows the dialog, stores ResForDialog and NameFileForDialog, and sets ppp back to 0. The caller then runs the second half, SaveMessage2 or OpenProject2, only when CreateT returned true. That half reads those statics and also resets ppp.

The logic itself is fine. The problem is that nothing in the names carries it. "ppp" hides that it is a small state flag with 2 meaning "running". "TV" hides that it is a dialog body. The "1/2" suffixes hide the split between showing a dialog and acting on its result. So I am renaming. ppp becomes dialogState, TV becomes DialogBody, and CreateT becomes RunDialog, with its parameter Value becoming body. SaveMessage1 and SaveMessage2 become ShowSaveMessagesDialog and SaveMessagesFromDialog. OpenProject1 and OpenProject2 become ShowOpenProjectDialog and OpenProjectFromDialog, and OrderToSaveProject1 becomes ShowSaveProjectPrompt.

I could also fold the two halves into one method, or swap the static-flag handshake for a proper wait handle or a return value. Either would change threading behaviour, which I want to avoid here. Keeping this a pure rename means the only way to break it is a missed reference, and the compiler catches that for identifiers.

What is not checked by the compiler is prose. The XML param tag must follow the parameter rename. Comments must be updated wherever they name CreateT, ppp or the old method names: in RunDialog, in the save-messages handler, in the body's own comment, and in the summaries in the other form. Every write of the flag needs renaming, including the one in OpenProjectFromDialog's DialogCancelException catch and the reset in ShowSaveProjectPrompt. The other form declares its own private TV delegate and CreateT, and uses ppp too. Its flag declaration probably lives elsewhere in that class, so I still need to find it and rename it there as well. I will grep the project for the old names afterwards, including comments and any designer-wired event handlers.

There is little new to test, but it is worth pinning the contract the names now describe. RunDialog must return false without invoking the body while dialogState is 2. It must return true after the body resets the state. Under Mono it must run the body on the calling thread. After a normal save or open, dialogState must be 0 again, so a second click works. A build plus a manual run of save-messages, open-project and the save prompt on both runtimes should confirm nothing moved.